The goods issue note (material outcome) cannot be printed once it has been approved. Pressing export on a note that has passed both audits should open the print preview of the issue note, but today that path does not work. The approval flags on this note seem to be handled as true/false values, while the rest of the note's state, such as the verify state, is numeric. The flags should be stored and read the same way everywhere. An unapproved note should still be refused with the existing warning. An approved one should print with its title and line quantities, so warehouse staff can hand out a paper issue note.

Right now the typed dataset for gh_material_outcome declares gmo_b_audit1 and gmo_b_audit2 as bool columns. This includes the Addgh_material_outcomeRow signature and the row properties. The existing audit test reads the flags back with SQL and gets "True:1". So the stored audit1 flag comes back as a boolean, while gmo_i_verify_state next to it comes back as a plain number. The export/print path for an approved note is probably written against integer flags, the way the other notes work. With boolean flags it likely cannot recognise a fully audited note, or it fails converting the value. I still need to check exactly where it breaks.

I would rather make the flags integers end to end than patch the print code to accept both types. That means changing the DataColumn types, the Add method parameters and the typed property accessors to int. The underlying table column probably has to change too, and the adapter queries need a look. Then the existing test's expectation becomes "1:1". Special handling only in the report would leave the dataset out of step with the database, and every other reader of these flags would have the same problem. I also need to check the form code that binds gmo_b_audit1_checkEdit and gmo_b_audit2_checkEdit, so the check boxes still write 1/0 and not booleans.

The new test should cover both sides. It saves a new note with one line of 15 units of lot L2, presses com_btn_export_excel before any audit, and expects the last message to be "系统警告|提示:未经审核确认,系统不能导出报表!". Then it audits both levels and presses export again. It hooks the static PrintingSystem.PreviewShowing event to collect the page texts and the preview dialog, and unhooks it in a finally block so later tests are not affected. It asserts that a preview actually appeared, closes it on the UI thread, and checks that the texts contain "商品出库单" and "15.00".